The filter bar's view options are referred to by several inconsistent names across the instrument and procedure consoles. Examples are FilterInstrumentsForActiveReportLocally, ShowOnlyFavorites, ShowLocal, LocalInstruments and Favorite. The options should have one short, shared set of names, All, Local and Favorites, so every consumer uses the same values and the code reads clearly.

In this file, the instrument status collection reads a saved filter option. When no setting was saved or it cannot be read, it falls back to FilterInstrumentsForActiveReportLocally. It then switches on FilterOption to pick favorite or local instruments, using ShowOnlyFavorites and FilterInstrumentsForActiveReportLocally. Other consumers of the same FilterBarViewOption enum use different spellings for the same ideas: ShowLocal, ShowFavorites, LocalInstruments, FavoriteInstruments, Favorite and ShowAll. The enum is being reduced to All, Local and Favorites, so every reference has to move with it. Here that means the default and both case labels. Adding aliases in the enum would keep the clutter, so I am renaming the references instead.

The saved value goes through EnumSerializationAdapter. I should check whether it stores the member name or the numeric value. If it stores names, old user settings with the long names may fail to parse and drop to the default, which is still the local view. If it stores numbers, the settings survive as long as the underlying values stay the same. The filter bar maps zero to All, so the numeric values probably need to be unchanged. A test should confirm that a missing setting gives Local and that Favorites and Local each select the right instruments.